Writing an extracted text map back to a page does not work reliably. Maps that come from the page's text extraction, and the empty map from CreateEmptyTextMap, should be accepted by SetContent and written back, in both the single-stream mode and the nested-content-stream mode. Today this path is tied to an older result type, so valid maps can be rejected or written incorrectly.

SetContent casts the incoming ITextMap to ExtractionResult and throws ArgumentException if the cast fails or if its Operators list is null. It then calls ResetContentStreams. With updateNestedContentStreams set, it hands the operators to OperatorList.UpdateNestedContentStreams. Otherwise it serialises them with OperatorList.WriteOperators into a MemoryStream and assigns that stream to ContentStreams[0]. CreateEmptyTextMap also builds an ExtractionResult. Text maps now probably come out of extraction as PageTextMap, which keeps its operator list in an internal field named operators. So the old cast probably no longer matches real maps, and SetContent would reject them.

I am switching both the cast and CreateEmptyTextMap to PageTextMap, so the producer and the consumer agree on one type. I keep the null-operators check, because a map without an operator list has nothing to write back and should still throw. For the nested mode I am calling OperatorList.WriteToContentStream with the first content stream. I still need to confirm that its semantics match the old helper, and that the operators field is reachable from this assembly. Tests should cover three things. A map extracted from a page round-trips through both modes. The empty map is accepted without an ArgumentException. A foreign ITextMap implementation throws ArgumentException too.